When a PKCS#12 file is imported into a card, only the private key is stored. The card should also hold the matching RSA public key as a persistent object, with the same ID and label. It should be allowed to verify, wrap and encrypt only where the private key may sign, unwrap and decrypt. Without this, applications that look up the public key object on the card find nothing.

The public key class can read attributes such as CKA_ENCRYPT, but it has no way to create a public key object on the token. The card manager's import operation is currently just a placeholder that throws, and it needs this to finish the job. I'll add a static Create next to the readers. It builds the template from the private key material the import already has: CKA_CLASS set to public key, plus the modulus and the public exponent. Its usage flags mirror the private side, so CKA_VERIFY follows Sign, CKA_WRAP follows Unwrap and CKA_ENCRYPT follows Decrypt. CKA_VERIFY isn't defined yet, so I also need to add that constant, 0x10A.

I'll reuse CreateKeyObject, as the other key types probably do, so the ID, label and token settings are handled in one place. I'll pass false for the last argument; its exact meaning still needs a check against the private key's call. A test should check that each flag follows its private counterpart and that null id or material is rejected by CheckNotNull.